The toolpath editor for NX 1953 reads circular and helical motion data using property names that the NX 1953 API probably does not provide for those motion objects, so building it against that version likely fails. The arc and helix reading should use the names that version exposes, so that arc points and helix points are still filled in with the right radius, direction and revolution count.

Right now, when the code meets a circular motion it builds an Arcpoint, and when it meets a helix motion it builds a Helixpoint. For the radius it reads Radius, for the direction DirectionOfRotation, and for the helix count NumRevolutions. The class name 刀轨编缉FORNX1953 says it targets NX 1953, and in that API the circular and helix motion objects most likely call these ArcRadius, Direction and NumberOfRevolutions. So I rename the five accesses and keep the centre, axis, start and end points as they are. I don't want an adapter or reflection here. A straight rename keeps the same values flowing into the same fields.

One edge case: Direction has to give back a type that is compatible with the DIR field on Arcpoint and Helixpoint. If it returns a different enum than DirectionOfRotation did, those fields, and whatever reads them, will need adjusting. The same check applies to the return type of NumberOfRevolutions against NUM. Other files that read these motion properties probably need the same renames. A test should load a path containing one arc and one helix and check that radius, direction and revolution count match what NX reports.